Several helpers in the Android bridge class, such as GetActivity and the full-screen-small checks, store a call's result in a local variable only to return it on the next line. This adds noise for readers. Each method should return its result directly, with identical behaviour.

Right now GetActivity reads currentActivity from the UnityPlayer class into a local named activity and then returns it from inside the using block. IsFullScreenSmallShowing and IsFullScreenSmallIsReady do the same thing, calling the Java method into a local ret and returning that. None of these locals is logged or checked, so each is just an extra line to read. The same pattern turns up in the string, GameObject, JSON and reflection helpers, so I'll clean it up the same way across all of them.

I'll return each expression directly and leave every method body otherwise as it is. The using blocks stay where they are. A return inside a using still evaluates the expression before Dispose runs, so GetActivity still hands back the activity object after the UnityPlayer class wrapper is disposed, just as it does today. The bool values that come back from activity.Call are unchanged. Since nothing observable changes, I don't plan a new test. The existing Android calls should simply keep returning the same values.